Trios doesn't build against the reworked preferences API. The `ApplicationPreferences` type no longer sits under `Trios.Preferences`, and the per-user data scope value has been renamed. The script-ribbon settings writer has to compile again and keep saving its file to the same per-user "Settings" folder.

Right now this file aliases `ApplicationPreferences` to `Trios.Preferences.ApplicationPreferences`. `WriteScriptRibbonSettings` asks `MainApp.App.Prefs.GetApplicationDataPath` for the `ApplicationDataScope.User` "Settings" folder and creates it if it is missing. The preferences type has moved to the `Trios` namespace, and the per-user scope is now `CurrentUser`, so both references break. The same rename runs through the document manager settings directory, graph window placement, the last-run experiment path, the LIMS folder, and the QC view button data. All of them move from `User` to `CurrentUser`.

The fix is to repoint the alias to `Trios.ApplicationPreferences` and switch the scope value. I am not introducing a compatibility shim, because every caller is being updated together. The directory-exists check and `CreateDirectory` stay as they are. The remaining risk is whether `CurrentUser` resolves to the same on-disk location that `User` did. I still need to check that in the preferences implementation; if it differs, existing ribbon settings would be silently lost. A test should assert that the resolved "Settings" path is unchanged for the current user.